The helper that GETs a URI and deserializes the JSON body never disposes the HTTP response or its content stream. Under sustained use this can hold connections and buffers longer than needed. Both should be released deterministically once deserialization finishes or fails.

Right now GetAndDeserializeAsync awaits GetAsync, calls EnsureSuccessStatusCode, reads the content with ReadAsStreamAsync and hands that stream to _jsonSerializer.DeserializeAsync<T>. Neither the HttpResponseMessage nor the stream is ever disposed. When EnsureSuccessStatusCode throws, the response is simply abandoned. In either case release depends on the garbage collector, which can keep pooled connections busy and memory pinned.

I'll wrap the response in a using block and put a nested using around the result stream, returning from inside both. Because the return awaits DeserializeAsync before the scopes close, disposal happens only after deserialization completes. Exceptions from EnsureSuccessStatusCode, cancellation or deserialization still dispose whatever was opened. This needs no signature change, so callers are unaffected. A test should check that a failing status still throws and that a successful payload still deserializes. It could also use a fake handler to confirm the response content gets disposed on both the success and failure paths.